Session logging breaks on systems where the path separator is not a backslash. The logger builds the "Log files" folder path and the session log file path by hand with Windows separators. On other platforms that produces a wrong name in the wrong place. The folder and log should land beside the executable on every platform, so that runs, including the command-line tests that read the latest session log, can find them.

Right now the session log code checks for, creates, and writes into a path built from Path.GetDirectoryName(Application.ExecutablePath) joined to the literal @"\Log files" and @"\Log files\SessionLog(...).LOG". Where the separator is "/", the backslash is probably treated as part of the file name. That gives an oddly named empty folder and an oddly named file beside the program's folder, instead of a folder holding the log. The new command-line tests look for "Log files" under the executable directory and pick the newest SessionLog(*).LOG file, so this has to resolve correctly.

I'll swap each hard-coded backslash for Path.DirectorySeparatorChar and keep the existing concatenation style, rather than switching to Path.Combine. That matches the other places being fixed the same way: CheckDirectoryAccess, and the strPathDirectory values built from DestList[0] and DestinationFolderName. The folder name and the SessionLog(<SessionName>).LOG pattern stay exactly the same, so the tests' glob still matches. A test should run a conversion and then read the latest log from that folder.